The timecard review list fetches only a single record per contact, so users can't see their recent timecard history. It should show up to ten. Also, when a background timecard load is cancelled, the tree is left half-updated instead of being tidied up.

The query that loads a contact's timecards passes MaxRecord as 1 alongside StartDate and EndDate. That caps the result at one row, which is too few to be useful when reviewing. I'm raising it to 10. That keeps the request bounded and is cheaper than dropping the cap entirely. Date filtering stays as it is.

In bgwTimeCards_RunWorkerCompleted, a cancelled run currently bails out at the first guard, along with a missing handle and a disposed form. The block at the start of the try, which has its own early return, is then skipped. That block is probably the cleanup of the tree item the comment mentions. I'm keeping the handle and disposed checks first, because touching the control after close breaks. The cancellation check moves to after that block and before the code that casts e.Result, clears parentItem.Items and calls AppendChildren. Cancelled runs then still get cleaned up, but they never read a result that may not exist. A test should cover three cases: a cancelled load leaves no stale placeholder, a closed form does nothing, and a normal load shows up to ten cards.